Two problems in the batch billing of a railway consolidation job. First, if the receivable batch saves but the payable batch then fails, the receivable bills already exist, yet the fee and invoice grids keep showing the old state. Users then see charges as unbilled that have been billed. The grids should be reloaded in that case. Second, one batch path puts every unbilled income and payout charge into the batch, whatever its branch. It should behave like the other batch paths: users without the MA88NC12 authorisation only batch their own branch's charges.

In the save routine, the receivable batch (dsInvoiceSell) goes to WSLayer.AccountBatchNew first, and the payable batch (dsInvoice) is only sent if that returns true. When the payable call fails, the inner if has no else branch, so control just leaves. The receivable AccountIDs are already written in the database, but dsVAccount, dsJobBalanceInfo and the grids are never reloaded. To fix this I add an else on the payable call that repeats the reload. It requeries GetFJobMngAccount for the current JobID, with single quotes in UTEJobID.Text doubled. It renames the table to "VAccount", refetches the job balance info, and calls HelperCargoRailwayConsol.LoadUGFee and LoadUGInvoice. This is probably the same reload the success path already does, so I should check that the two match. I also update the comment above the batch calls, because it currently says nothing is refreshed in this case.

The second path loops over UGFeeIncome.Rows and UGFeePayout.Rows and only skips rows that already have an AccountID. Its comment even says it differs from the other batch paths by having no branch or authorisation filter. I add a second skip to both loops. A row is skipped when Helper.IsAuthorizedByID("MA88NC12") is false and the row's BranchID, read through GHelper.GetDBString, differs from Helper.branchID. The skip has to go in both loops, or the receivable and payable sides would disagree. I keep it as a separate check after the AccountID test, so already billed rows are still excluded first. A row with an empty BranchID is also excluded for a user without MA88NC12.

Tests should cover three cases. A user without MA88NC12 gets only same-branch unbilled rows in dsInvoiceIncome and the payout set. An authorised user still gets every unbilled row. A forced payable failure after a receivable success leaves the grids showing the new AccountIDs.